The custom progress bar control leaks GDI resources. Each resize creates a new title font and new brushes, and the old ones are never released, so a window resized often slowly exhausts handles. Setting a Maximum lower than the current value also leaves the control's cached value out of step with the bar. Resize and paint should also still raise the normal base-class events.

In the color-style routine that runs on resize, a fresh titleFont is built from a new FontFamily made from Font.Name each time, and brushBackground and brushGradient are rebuilt alongside it. None of the previous objects are disposed. My fix is to free the old font and both brushes before making new ones. Before the first resize, titleFont still holds the shared default font, which must not be disposed. So I use brushGradient being non-null as the sign that a previous resize created these objects. I also build the font from Font.FontFamily. The old way allocated a FontFamily that was never freed either. A test should read the private titleFont, resize again, and check that the old font is disposed, which shows up as an ArgumentException from GetHeight.

In the Maximum setter, assigning a smaller Maximum makes the bar clamp its Value, yet progressValue keeps the stale number. So after updating progressMaximum I resync progressValue from progressBar.Value. OnResize and OnPaint currently skip the base implementations, which means subscribers to Resize and Paint never get the events. I call base in both, after the control's own work.